When the app logs from several threads at once, some entries never reach the saved log. This can also crash with collection-modified errors while the buffer is flushed. Every entry logged concurrently should end up in the persisted log, with none dropped or duplicated.

In the log dispatcher, `Dispatch<T>` appends each `LogEntry` to the shared `Memory` list with no synchronization. `Flush` takes `lock (Memory)`, but only around the call that subscribes to `GetObjectAsync`. The `onNext` and `onError` callbacks run later, probably on another thread, and by then that lock has been released. So they read `Memory`, save it and clear it while other threads may still be adding to it. An entry appended between the `AddRange`/`Save` and the `Clear` is lost. Two threads calling `Add` at once can also corrupt the `List`.

I'll lock on `Memory` itself around the `Add` in `Dispatch`, and again inside both callbacks around the copy-save-clear step. That makes the clear atomic with the save. A separate lock object or a concurrent collection would also work, but `Flush` already locks on `Memory`, so I'll stay consistent with that.

The `Memory.Count > 20 && !IsWriting` check stays unlocked. At worst it triggers an extra or delayed flush, which is harmless.

A test should log many entries from parallel threads and then fetch the saved logs. It should assert that the exact count of those entries is present. That count catches both lost entries and double saves.